The menu selection highlight fade uses its own hard-coded per-frame step instead of the shared fade rate. The same hand-typed value is repeated elsewhere in the menu code. All menus should fade the highlight at one consistent rate, defined in one place, so tuning the timing or frame rate takes a single edit.

In this menu's update loop, each item's sel_time moves toward 1.0 if the item sits on cur_row and toward 0.0 if it does not. The step is a literal 10.0f / 60.0f, wrapped in a (float) cast on the Math.Min and Math.Max result, and sel_time then drives the alpha of sel_spr and unsel_spr. menu_screen_t already defines ms_sel_fade_step from ms_sel_fade_time, but this loop ignores it. Another menu has its own literal 0.166666666f for the same job. With ms_sel_fade_time at 0.1 and a 1/60 frame, the shared step comes out near 1/6, which matches the literal. So I expect no visible change, only one source of truth.

I will use menu_screen_t.ms_sel_fade_step in both places. I will also base that constant, and the wait_timer tick, on game_t.frame_dt instead of another 1/60 literal. Since the constant is already a float, I can drop the cast. The clamps to 0 and 1 stay as they are. In the other menu, the volume bound of 3 also moves to a shared sound_t limit. A test should check that sel_time reaches 1.0 after about ms_sel_fade_time worth of frames and never leaves the range 0 to 1.